Printing from the agricultural fire application form (frmAntragLWFeuer) does not work. The shared print handler EditRTF assumes every form is a frmAntragInhalt and sends every form through the same document processing. The farm form needs its own field filling. Printing from it should open the editor with a correctly filled document, and printing from the existing forms should behave as it does today.

Right now EditRTF calls ProcessDocument with whatever oForm it gets. That only works for a frmAntragInhalt, and the comment above the call says so. The agricultural fire form has its own fields, so it needs its own pipeline, ProcessDocumentLandwirtschaft. The simplest fix is to check the type before the call: if oForm is a frmAntragLWFeuer, use the farm routine, and otherwise fall through to ProcessDocument as before. Either way a False result still ends in Exit Sub.

I keep the branching in EditRTF rather than adding a shared interface. This is the one dispatch point, and the Using block still disposes the server on early exit. The form must still expose MdiParent later, so I update the comment to name both form types. ProcessDocumentLandwirtschaft has to exist with the same signature, including ByRef sVorgangsnummer. A test should check that each form type reaches its own routine and that a False result never opens frmRichTextEditor.